The camera breaks when no look-at target is set. Starting an orbit or top-down camera without a `Lookat` transform throws a null reference. An animated move or zoom with a duration of zero divides by zero, so the camera ends up with invalid values instead of snapping to where it should be. The camera should handle both cases: work without a target, and jump straight to the end state when the time is zero.

Today `TopCam.Init` always reads `controller.Lookat.position` to compute `distance`. The very next lines already check `Lookat` for null, so this is the only unguarded read, and it throws when there is no target. In the move animation, any `func` other than `Func.Walk` goes through `OrbitPositionInit`, and that probably relies on `Lookat` too. I'll skip that call when `Lookat` is null and let the requested position stand as is. I'll set `distance` to 0 in that case, matching how `desiredTargetPosition` already falls back to the camera's own position.

Both the move and the zoom loops compute `currentTime / time`. With `time` at 0 this gives NaN on the first pass (0/0), which feeds NaN into `Lerp`. I'll make `percentage` 1 whenever `time` is not positive. That way the single pass the `<=` loop allows applies the target directly, without adding an early-return path that would need to repeat the post-loop handling. A negative time also maps to 1, but since 0 is not less than or equal to a negative number, the loop body never runs in that case. Tests should cover two things: a zero-duration move or zoom lands exactly on the target with no NaN, and `Init` or orbit animation with `Lookat` null does not throw.